The formatted full address on sale points shows empty parentheses " ()" when a locality is set but the province is missing. It also drops the province entirely when the locality is empty. Only the province itself should decide whether its parenthesised part appears, so addresses read cleanly.

Right now AddressFull joins AddressThoroughfare, a newline and AddressLocality. It then adds " (" + Province + ")", but only when AddressLocality is not empty. The postal code is appended with " - " when AddressPostalCode is not empty. The check for the province part is looking at the wrong field. The postal code handling is correct: it checks the very value it appends. So the province guard should do the same and test Province with String.IsNullOrEmpty.

There are edge cases to think through. If the locality is empty but the province is set, the output becomes the thoroughfare, a newline, then " (Province)" with a leading space. That seems acceptable and better than losing the province. A null thoroughfare still concatenates as empty in C#. Since the property is JsonIgnore, serialization does not change. A test should cover a locality with a null or empty province, a province with no locality, and all fields present, and check the exact resulting strings.